When an equipped item is selected in the godbless (enhance) panel, its inlaid stones do not appear in the left-hand details pane. Players cannot see which stones are set in the item or what they add. Selecting an item should list one row per inlaid stone, showing the stone's icon and its effect text.

Clicking an entry in ItemList_godbless makes the panel set kItem and hide m_godblessLeftPanel.Explain, so the details pane is filled in for that item. The item's m_HoleData, which holds inlaid stone ids, is probably never turned into rows under AllData.AddstoneGrids, so that grid stays empty. The fix belongs where the left pane is filled for the selected item. That code should walk the item's holes, add one UIEquipPropertyAddStone row for each filled hole, and set the `stone` sprite and the `lbl_stoneEffect` label from that stone's item data. Building the rows there is better than building them in a separate view. Existing rows need clearing first, so choosing another item does not pile up old entries, and empty holes must be skipped.

The test pins this down. It gives the staff one stone, id 2002 (an Enhance Stone), in hole 0 and selects the staff. It then checks that the grid has exactly one child, that its sprite is "Item_Stone_01" and that its effect reads "Attack +10". The sprite and effect values probably come from the stone's item config, so that config needs a look to confirm it holds them.